File downloads that show progress on a form do not behave dependably. Progress updates and the completion or error callbacks reach the form on whatever thread the underlying client chooses, so the form can be touched off its own thread. The percentage also does not clearly come from the size the server reports. Downloads should run in the background, show received bytes and a real percentage when the server sends a length, and always close the form and call the done or error handler on the form's thread. The existing download test should still pass against a local server.

Today `AppUtils.DownloadFile` creates a `WebClient` and subscribes to `DownloadProgressChanged` and `DownloadFileCompleted`. It calls `form.Show()` and then starts `DownloadFileAsync`. The completion handler disposes the client, closes the form, and calls `onError` with the error message or `onDone` with the path. That event-based model raises its events through whatever synchronization context was captured when the download started. I can't guarantee which thread that is for every caller, so `SetProgress`, `form.Close()` and the script callbacks can end up running off the UI thread.

I'll replace it with explicit control. `Task.Run` opens the stream with `client.OpenRead(url)`, creates the target file, and copies it in chunks through a fixed buffer. After each chunk it reports progress. A small local helper marshals every UI-touching action: if the form is a `Control` and `InvokeRequired` is true it uses `BeginInvoke`, otherwise it runs the action directly. I'll take the total from the `Content-Length` response header. When that header is missing or can't be parsed, the percentage stays 0 and the byte count is still shown. Success and any exception both go through the same helper, closing the form and then calling `onDone` or `onError` with `e.Message`. I'm keeping the public signature, so callers such as `DownloadFileContext` shouldn't need changes, though that is worth a quick check.

One ordering detail matters. `OpenRead` comes before `File.Create`, so a 404 throws before any target file exists, and the test's missing URL should not leave a `missing.txt` behind. Each progress report captures `percent` and `text` as locals, so the closure doesn't read `received` after it has changed.

The test server currently writes the body without setting a length. Since the new code derives the percentage from `Content-Length`, the listener should set `ContentLength64` to the body length for `/file.txt` and to 0 for the 404. It should then write exactly that many bytes, so the header and body always agree. I'll also move the download assertions into a separate `Downloads(port)` method so the test method only handles the listener's lifetime and the `try/finally`. The assertions stay as they are and should keep pinning down the behaviour. The file content must match. `ПриЗагрузке(п)` must fire exactly once. A single `ПриОшибке` call must mention 404 and pass the additional parameter. No `ProgressForm` may remain open afterwards, which confirms the form is closed on both paths.